In UITiledSprite, the local holding the transform's local scale is named `coordinates`. That name misleads anyone reading the tile-size math. It should say what the value is, so the quad-space tile width and height calculation reads correctly. Behaviour must not change.

UITiledSprite casts `cachedTransform.localScale` to a Vector2 and stores it in a local called `coordinates`. It then divides the rect's pixel width and height by its x and y, takes the absolute value and multiplies by `atlas.pixelSize` to get `tileWidth` and `tileHeight` in quad space. The comment above explains it as a scale: 32 px wide at scale 128 gives 0.25. The variable name says position, which is wrong. Renaming it to `scale` makes the code match both the comment and the source. I am doing the same kind of naming cleanup in a few controllers at the same time.

This is a pure rename of a local. Only the declaration and the two divisions use it, so nothing else needs editing. The `Mathf.Abs`, the `pixelSize` factor and the 0.01 floor that bounds the tiling loops stay exactly as they are. Existing behaviour should already cover this. A check that a sprite produces the same tile count before and after the rename would be enough. Negative-scale sprites should still tile, because of the absolute value.